When a panel's background parameters are assigned again with the same bitmap type, the next Draw shows no picture at all. The previous bitmap is also dropped without being released. Any panel with a picture type should draw a freshly loaded picture after reassignment, and the old bitmap should be freed.

Right now AssignBackgroundParameters sets m_BackgroundBitmap to null but leaves m_CurrentBackgroundBitmapType alone. As the summary comment says, Draw only loads a fresh picture when the requested type differs from the current one, and skips the picture when they match. So reassigning the same type leaves the panel with a null bitmap that never reloads. The dropped bitmap is also never disposed, so its resources linger until finalization. The cause is that the stored "current type" no longer describes what is actually loaded.

I could keep the existing bitmap when the type is unchanged. But resetting m_CurrentBackgroundBitmapType to NONE alongside the null bitmap keeps the two fields consistent and forces a reload every time. That is simpler, and I update the summary comment to say so. Before nulling, I dispose the old bitmap, guarding against null. I skip the dispose when the current type is PNG_KB_BG, probably because that image is a shared instance owned elsewhere. That ownership still needs a look.

I also need to confirm that Draw treats NONE as "nothing loaded" and does not try to load anything when the requested type is itself NONE.

A test should cover these cases:
- Assigning the same type twice still draws the picture.
- A replaced non-PNG_KB_BG bitmap gets disposed.
- A PNG_KB_BG bitmap is left intact.